There is no end-to-end coverage showing that a saved transaction survives a round trip through the server. After a transaction with tax and several added items is saved, we need to be sure that reopening it brings back the revisions the server computed, with their totals and per-revision differences. We also need to be sure that duplicating it produces a separate transaction under a new id, with the same details, revisions and sections. Without this, regressions in saving, opening or duplicating go unnoticed.

The core transaction tests currently exercise pricing, such as SaaS lanes, term and free months, against a test setup from SetUpAsync. No test saves a Transaction, opens it again by TxID and checks what comes back. The companion test for bulk update is also moving from a stub to real round trips through HttpCsvAccess. Because of that, I want the transaction flow checked against real server state too, not against in-memory objects.

I build a CAD transaction with TaxCodeID 11 and one section. I add a Stand at 50 with quantity 2 at revision 0 and a Cable at 10 with quantity 3 at revision 1, then calculate and save. Reopening it in a fresh Transaction should give revision 0 at 105 (100 plus 5% GST) and revision 1 at 136.50 with a difference of 31.50. I order the revisions by number so the comparison does not depend on the order the server returns them in. The reopened Tx.Total should be 136.50 with two details.

Then I call access.DuplicateTransaction on the original id and open the copy. The id must differ from the original. The copy's details must match the reopened ones on ItemID, Qty and Revision, in the same order. The copy should also carry total 136.50, two revisions and one section. Other code that these calls depend on may need changes; that still needs a look.